The taser prop class stores the ammo it loads and fires in a private field named `buttleProp`, a misspelling of "bullet". The typo also appears in a comment. It makes the firing and reloading code harder to read and search. The field and every reference to it should use the correct spelling, with no change in how firing or reloading behaves.

The private `ViewTakeProp buttleProp` holds the ammo prop. Reloading sets it by calling `BattleBackpackCtrl.GetProp(unlockProp[0].view)`, and a non-null result activates `bullet` and sets `takeBullet`. Firing passes it to `BattleBackpackCtrl.UseProp` and then clears it to null. A comment above the firing code explains that consumption and also repeats the misspelled name. Nothing is broken functionally. The problem is that the name reads as a typo, and anyone searching for "bullet" misses this field even though the nearby `bullet` GameObject and `takeBullet` flag are spelled correctly.

I'm renaming the field to `bulletProp` and updating all four of its uses and the comment in the same change. It is private, so no other file should reference it. A quick project-wide search is still worth doing to confirm that nothing refers to it by name through reflection or serialization. It carries no serialization attribute in its declaration, so renaming it should not lose Inspector data. The logic stays identical: the null check, the consume-then-clear order, and the reliance on `unlockProp` being non-empty. A test only needs to confirm that reload still activates the bullet when a prop is available and that firing still consumes it.